Two model objects that hold the same resident data do not always produce the same hash code. The collection properties, such as ResidentReleveValeur, ResidentConsentement, ResidentPathologie, ResidentRegime and ResidentBoisson, feed their own reference hash into GetHashCode. That means two instances with identical list contents usually hash differently, which breaks the Equals/GetHashCode contract wherever equality compares list contents, and it makes dictionaries, hash sets and change detection unreliable. Equal objects should hash equally based on what the lists contain. The same problem exists in several sibling model classes and should be fixed consistently across them.

Right now the GetHashCode override in this model starts from a seed and folds in each member with the usual hashCode * 59 + member.GetHashCode() step, all inside an unchecked block. For scalar members like Date and Important that is fine. For the collection members (ResidentReleveValeur through ResidentConsultationCot) the call goes to the collection's own GetHashCode. For List-like types that is object identity, not content. So if Equals compares these lists element by element, which it probably does (SequenceEqual is typical for this kind of model, but I still need to check), two equal instances hash differently and the contract breaks.

The fix I want is to replace each collection's identity hash with a content hash. I fold the elements in order with Aggregate(0, (h, item) => h * 31 + (item == null ? 0 : item.GetHashCode())). This keeps the existing null guard on the collection itself and treats null elements as 0, so a list that contains nulls does not throw. The result is order-sensitive. That matches a sequence-based Equals but would be wrong if Equals treated the lists as sets. I considered adding a shared helper method instead of repeating the lambda. Inlining it keeps each line in the same shape as its neighbours, and the same edit can go mechanically across the sibling classes, which use the same hashing pattern. That wins for consistency. Aggregate needs System.Linq to be imported in each file, so I'll confirm that it is. The arithmetic inside the lambda runs in the same unchecked context, so overflow just wraps. An empty list hashes to 0, the same as a list holding a single null element. That can cause a collision, but not a contract violation.

The same collection-hash change is needed in the other model classes that carry resident sub-collections, such as ResidentPieceIdentite, ResidentSecuriteSociale, ResidentMutuelle, ResidentCaisse, ResidentAide, ResidentPraticien and ResidentContact. I should check that no collection property in any of these classes is left using its reference hash. The element types must themselves hash by value for the fix to mean anything. Those generated models follow the same pattern, so they probably do, but I should verify it.

A test should build two instances with separately allocated but identical lists, then assert that Equals is true and the hash codes match. It should also check that changing one list element changes the hash, and that a list with a null element hashes without throwing. Reordering elements should be pinned too, so that the order sensitivity is deliberate and matches Equals.